In the GE Proficy connector, a configured connection that has no ID is never given one, so it is never registered. The ID is only assigned after the uniqueness check, and that check cannot look up a null ID. Such connections should get a stable, saved ID and be registered like the rest.

Today the loop in Initialize first calls connectorHelper.IsIdUnique with connectionConfig.Id. Only inside that branch does it check for a null Id, generate a GUID, call SaveConfig and add the connection. The uniqueness check can't resolve a null ID, so an entry with no ID probably never reaches the assignment. The code that gives missing IDs a GUID is then dead for exactly the case it was written for. The fix is to move the null check and the SaveConfig call ahead of IsIdUnique. The check then always sees a real ID, and duplicates are still skipped as before. The CygNet connector has the same ordering and gets the same reorder.

SaveConfig is still called once per missing ID, which is how it worked before. A freshly generated GUID should always pass the uniqueness check. A test should load a config with one entry whose Id is null and assert three things: the saved config holds a non-null Id for it, the connection is added, and a duplicate-ID entry is still skipped.